A print_config.txt placed next to the program should turn on receipt printing, but on systems whose path separator is not a backslash the file is never found. Sales go through and nothing prints, and print errors are logged to an oddly named file instead of print_error.log beside the program. Approved sales should print a receipt wherever the program runs.

Today the library builds its paths by appending @"\print_config.txt" and @"\print_error.log" to AppDomain.CurrentDomain.BaseDirectory. On Windows this happens to work. Elsewhere the backslash is an ordinary character in a file name, so File.Exists never sees the config beside the program and printing stays off. The error log also ends up under a name containing a backslash. I'll switch both places to Path.Combine, which handles whatever separator the platform uses and whether or not the base directory ends in one. I won't add a second lookup that tries both forms; that would only hide the real mistake. The comment about the StreamReader not being closed on an exception stays as it is; it is a separate issue.

The test should go through the real sale path against the terminal. It writes a config beside the test binary with a merchant name, a phone number, "1" and a blank line, and it deletes that file in a finally block so other tests don't start printing. It points MELREFEN_PRINT_DIR at a fresh temp folder; I still need to check that the printing code honours that variable. The receipt prints on the terminal's thread after the answer is returned, so the test polls that folder, up to 100 times with a 100 ms sleep. It then asserts that exactly one file exists and that it contains the merchant name, the card number, the reference number and the amount, 150000.